Deleting a save slot from the load menu also wipes other slots whose names begin with the same text. Removing slot 1 deletes slot 10's files too. Deleting a story should remove only that slot's files and leave every other save intact.

Right now LoadGameController.DeleteSlot collects the files to delete with Directory.GetFiles using the pattern SlotName + "*". For SLOT1 that pattern also matches SLOT10_PLAYER.dat and any other slot whose name starts with SLOT1, so those files go too. The slot files are named with an underscore after the slot name, like SLOT1_PLAYER.dat. Matching SlotName + "_*" therefore limits the deletion to the chosen slot without listing every file type by hand. A regex or exact-prefix check would also work, but the glob fix is the smallest change and fits the current loop.

The menu test needs to pin this down. Before confirming the delete, I create an empty SLOT10_PLAYER.dat. After "click Yes", I check that nothing matching SLOT1_* remains and that the SLOT10 file still exists. The test's own check should use SLOT1_* as well, since a broad SLOT1* check would fail on the file it deliberately keeps. The check that LoadStatesInformations.dat no longer mentions SLOT1 stays as it is.